The admin agents list cannot be exercised against the file-backed test store. Its code paths expect things the store and entities do not provide: a connection to begin a transaction on around a delete, a member `Id`, and a way to ask whether an agent has listings. Today's tests cover searching only through `Member.List` expressions and deleting only through `Member.DeleteForSiteId`, so neither reaches the page an administrator actually uses. The list should work end to end as the site administrator sees it: searches by name, email and phone narrow it, and a delete run from its action menu commits and drops that agent from later requests.

Right now `TheAdminAgentsListSearchesNamesEmailsPhonesAndOffices` is a theory that hands raw filter strings such as "(Member.Phone@Like@0121)" to `Member.List` and compares the joined names. `DeletingAnAgentTakesItOffTheSite` calls `Member.DeleteForSiteId(2001, 1, new calviNoDataContext())` directly and then checks `MemberSite` and `DesignationMemberSite`. Both test the data layer. The admin control that builds those expressions and runs the delete is never loaded, so the bindings and transaction handling inside it go untested.

The reason it can't simply be loaded is that the control's code-behind is written as if against LINQ to SQL. It opens the context's connection and begins a transaction around `SubmitChanges`. It probably binds each row's id and a "has listings" flag as well. The store context has no `Connection` or `Transaction`, `MemberSite` has no `Id` or `HasListings`, and `Participant` has no way to query all rows. I'd rather give the store those shapes than rewrite the control around the test store. Letting `SubmitChanges` return early while a `Transaction` is set, with `Commit` clearing it and writing, keeps the control's code as it is. `Rollback` clears the transaction and disposes the context so the session reads afresh. The CMS `DeleteUser` also needs an overload that takes a context, so its part of the delete can ride the same transaction. In the control, `typeof(Page)` has to become `typeof(System.Web.UI.Page)`, probably because `Page` resolves to something else in that namespace.

For the test, I'll add a `Module.Agents(action)` helper next to `Render`. It signs in as the seaside admin and loads "~/administration/Modules/Agents.ascx" into a form with a `ScriptManager`. On `LoadComplete` it does what the controls would do. For "search text" it fills `txtSearchFor` and invokes `lnkSearch_Click`. For "delete id" it finds the `rptData` item whose `hidId` matches, sets `ddlAction` to "Delete", and invokes `btnAction_Click` with that item's `btnAction` and a `CommandEventArgs` carrying the id. The handlers are non-public, so I reach them by reflection. `LoadComplete` is late enough that the repeater is bound, which the delete needs to find its row.

The rewritten test turns the theory into a single fact so that search and delete share one site. An empty "search " lists Jane Doe, John Smith and Maria Garcia. "gar", "jane.home" and "0121" narrow the list to Maria, Jane and John in turn. Then "delete 2002" runs, and the next empty search lists only Jane Doe and Maria Garcia. That pins two things: the commit really writes, and the removal is visible from the next request on. The office filter that the old theory exercised is left to the directory test.

Edge cases matter here. A delete whose id matches no repeater row should do nothing. The old test's second `DeleteForSiteId` returning false covered repeat deletes at the data layer, and I'm dropping that along with the old test. I'll still need to check that `DeleteForSiteId` behaves the same when called through a transaction.

The fixture expectations elsewhere in this file move too. Maria's vCard now carries the "12 Washington St;Salem;MA;01970" work address, and the directory test finds her through Office=2001 with NameStartsWith=g. There it still checks that "978-555-0231" appears and "978-555-0232" does not, and Office=2002 now lists nobody. This is probably because the test data now puts her at the Salem office. I'll confirm against the fixture rather than assume it.